Turning on "anonymize file names" by itself has no effect: files still show their real names. Only the folder-name option causes names to be mapped to indexes. The file-name option should anonymize file names on its own, and folder names should stay readable unless folder anonymizing is also on. This matters because some users want to share a scan without revealing file names.

At present the parser gives the shared FileFolderNameMapper to the root and to each new FolderNode only when AnonymizeFolderName is true. A node's file items get anonymized names whenever a mapper is present. As a result, AnonymizeFileName never reaches anything. When it is the only option set, there is no mapper and file names come out raw. When only the folder option is set, file names are anonymized by accident. My fix is to hand out the mapper when either option is on, in all three places the parser does so: the root setup, the child created during an update pass, and the child created during a full scan. The node code then decides per name kind. A file item keeps its real name unless AnonymizeFileName is set. The folder side probably needs the matching check on AnonymizeFolderName, and I still need to look at that.

Splitting the mapper into two separate mappers would be more churn. One shared mapper also keeps indexes consistent across the tree. Tests should cover each option alone and both together, checking FileName and FolderName on a scanned tree.